When a document is imported into a library, the library does not end up with that document selected. The user has to find it by hand, and an earlier search can still hide the imported items. After an import, both the library and playlist lists should show the imported items. The new document should also be selected as soon as it appears in the target library.

Right now the post-import callback, queued at DispatcherPriority.Background, sets SearchQuery to empty and then refreshes the filtered cue and playlist-cue lists. As far as I can tell, FilterText is the text that drives those filtered lists, so that is the one to clear. I still want to confirm how SearchQuery and FilterText relate. Nothing then selects the imported document. The import finishes asynchronously, so the document may not be in targetLibrary yet when this code runs, and a direct lookup would find nothing. So I listen to targetLibrary's CollectionChanged, cast to INotifyCollectionChanged. On each change I look the document up by requestName through a small static FindDocument helper. Once it is found, I unsubscribe and select it.

The selection goes through _uiDispatcher.InvokeAsync at Background priority, not inline. That way it is queued behind the navigation already queued at the same priority, and the navigation cannot reset it. This is more reliable than polling or selecting right away.

Some edge cases. If the document never arrives, the handler stays subscribed. Matching by name could pick an existing document with the same name. I still need to check that the method looks up the document first and only subscribes when it is missing.

A test should pin down three things. A collection change without the document leaves the handler attached. The first change that contains the document selects it exactly once, after navigation. The filter is empty afterwards.